The Roslyn import code in VL.Lang.Platforms.Roslyn uses bare interface names such as ITypeParameterSymbol, ITypeSymbol and ISymbol. Roslyn and VL.Lang.Symbols both define these names, so it is unclear which one is meant, and it may stop compiling. Every reference should state which library's interface it means.

ImportedTypeParameterSymbol derives from ImportedTypeSymbol with the Roslyn ITypeParameterSymbol as its type argument. It also implements an ITypeParameterSymbol of its own, and its constructor takes the Roslyn type parameter. All three places use the same bare name. That only works while the usings resolve the name one way. The base class also has to implement the VL-side interface, and the new ImportedSymbol and ImportedDefinitionSymbol files probably bring VL.Lang.Symbols into scope more widely. So the bare name either becomes ambiguous or quietly binds to the wrong interface.

I could use using-aliases, but spelling out Microsoft.CodeAnalysis.ITypeParameterSymbol for the wrapped Roslyn symbol and VL.Lang.Symbols.ITypeParameterSymbol for the VL interface makes each use explicit. It also matches what ImportedThisPinDefinitionSymbol does for ISymbol and ITypeSymbol. This is a refactor with no change in behaviour, so the test is that the project builds. Existing tests that import generic types or methods should still resolve their type parameters and constraints.